This update step in the GROUP config-update project no longer builds against the current version of our data framework. That library has moved namespaces out of Tellavel into MelvoRa. It has also renamed the filter comparison values and changed how single-instance lookups on a config context are made. Several other update steps are in the same state.

The goal is to bring this step in line with the current API without changing what it does:
- the same template ID ranges are imported,
- the location summary engine fallback behaves as before,
- the action sequence and template chain lookups behave as before.

Config updates must keep producing identical results.

Today the step imports from Tellavel.Csb, Tellavel.Gemini.Framework and MelvoRa.Gemini.Contexts.ObjectAccess. It calls TryGetSingleInstance and GetSingleInstance as instance-style calls on the context, on imp.CurrentConfigContext and on ctx. Its filters use SellenorDBFilter.Compare.LESS_EQUAL, GREATER_EQUAL and GREATER. Those names belong to the old framework surface. The framework types now live under MelvoRa.Cymerel and MelvoRa.Gemini.ObjectAccess, and the comparison values are now spelled with short names. The sibling update steps I'm touching use LE, GE, GT and EQ. So this file simply stops compiling. Nothing about its logic is wrong.

The single-instance lookups now go through the static Contexts helper, with the context passed as the first argument. I could try to restore the old call shape by importing whatever namespace might still provide an extension form. But the other steps already call Contexts.TryGetSingleInstance(imp.CurrentConfigContext, out ...) directly, and matching that keeps the codebase uniform. It also avoids depending on an import that may not exist anymore.

The selector overload matters in the template-chain check. There ctx has to be passed before the out parameter and the MasterID -8 selector after it. I'll check that the Contexts overload really takes the selector in that position. The fallback for the location summary keeps its order exactly:
- try to find the instance;
- on failure, add the warning to _report;
- import EPLocSum -39 from the reference;
- then fetch it with GetSingleInstance so the following code has an object to modify.

For the comparisons the risk is a silent change in meaning, so I'm reading each one carefully. The notification template selector binds with AND: ID less-or-equal -120 and greater-or-equal -145. The comment says that is the inclusive range -145 to -120, 26 templates. LE and GE have to stay exactly inclusive, not become strict. The action-sequence filter is MasterID strictly greater than 0, with the trailing false argument kept as is. GT must stay strict, or sequences with MasterID 0 would start being examined. The remaining parts of the step have nothing that depends on the rename, so I'll leave them alone.

Other steps also change how LoadEntitiesBySchema is called; they now pass an extra true. I'll check whether anything in this file uses that method or other renamed APIs. The usings also need a tidy pass once everything resolves.

A test should pin down four things:
- The notification selector returns exactly the IDs -145 through -120.
- The MasterID filter excludes 0 and includes positive values.
- A config without the location summary engine ends up with the -39 record and the warning in the report.
- A context lacking the -8 template chain makes the check return false with the verbose warning.